The camera displacement pool's static singleton accessor is misspelled "instnace", and every effect script has to use that typo. Rename it to the conventional spelling "instance", matching other singletons like s_Prefabs.instance and s_Level.instance, so callers read consistently and new code stops tripping over it.

s_Camera_Displacement exposes its pool through a public static field named instnace. Start assigns it before building the pool. Callers reach it under that name, either for CreateDisplacementFx or to bump and drop displacementsCount. In the freeze impulse's NextTarget that means a RandomRotation displacement at the impulse position. The doc comment on the field even says others must use the name as written. Nothing is broken at runtime. It is only the spelling, and it stands out next to s_Prefabs.instance, s_Level.instance and s_Game.instance.

I'm renaming the field and its assignment in Start, and dropping the comment that pins the old name. Every reference then has to move with it, or the build fails. That covers the asteroid, rune killer, chain lightning, paint drop, bonus impulse, killed object and displacement object scripts, plus any other callers across the project that still need a look. I'm not adding a deprecated alias. A clean compile is the real check, and the paired displacementsCount increments and decrements stay exactly as they are.